The rule-based battle AI plans bad combos in several ways. When the operation budget runs out, planning goes on over a field that already has moves applied but not recorded. A combo is dropped when there are exactly as many units as slots. An empty placement gets accepted. The vertical and horizontal bar-connect patterns leave out the starting cell. Extension targets can land on cells that are not free. Plans should stay within the budget, use exactly-enough units, never return empty placements, and only target free cells, so the AI's moves match what it intends.

The color loop near the top applies a player operation to the working field. It then either drops the color from canIncreaseColors or, if operations.Count plus the new operations stays under MaxOperationCount, appends them. When neither branch is taken, nothing happens. The moves stay applied to the working field but are never recorded, and the color remains a candidate. Planning then probably carries on against a field that no longer matches the operations list. The simplest consistent fix is to stop planning there: clear canIncreaseColors in that final else. I considered undoing the moves, but the code shows no undo step. Stopping is also simplest, because the working field no longer matches what has been recorded once the budget check fails.

In the coroutine that searches for a combo placement, the early exit reads "unfixedSelfUnits[color].Count <= comboPlace.Count". That rejects the case where there are exactly as many units as slots, which is an off-by-one: equal counts should be enough. It also lets an empty comboPlace through whenever any unit exists, and then a PlayerOperation is built for nothing. The exit should fire when comboPlace is empty or when units are strictly fewer than slots.

The line-completion helper returns ret once "ret.Count >= need". If need is 0, that holds for an empty list, so the helper returns an empty placement. The vertical branch also returns before the horizontal one is ever tried. Guarding both returns with need > 0 makes a zero need fall through, and the vertical case still resets ret before horizontal is tried.

The bar-connect patterns, vertical and horizontal, start their walk at cell.OwnerBottom and cell.OwnerRight. That collects three cells below or to the right and skips the anchor cell, even though the anchor is itself checked for being unfixed elsewhere in that routine. The walk should start at cell itself, so the three-cell bar includes the anchor. The stop condition stays the same: fewer than three gathered and IsUnfixed(c).

The extension search looks at lines that already hold three or more and still have spare capacity. It skips fixed cells toward the top or bottom, or right or left, and then accepts the first cell that is not an opponent. Any cell that is neither opponent nor fixed but also not placeable gets proposed. Checking c.model.IsUnfixed instead limits the target to a free cell. That matches the intent "taken only when free", so I'll update the comment too. If the first non-fixed cell is not free, the search falls through to the other direction. If that fails as well, it falls through to the next check.

Tests should cover these cases. With the budget nearly full, planning must end and the recorded operations must never exceed MaxOperationCount. Equal unit and slot counts must now yield a plan. An empty comboPlace and a zero need must produce nothing. A bar-connect result must contain the starting cell's location. An extension past fixed cells must be rejected when the cell beyond them is not unfixed, and accepted when it is. I should also check callers of the completion helper for how they treat a null or fall-through result, since zero-need cases now reach it.